When two controllers are being connected, the game has no localized text to confirm that each one is ready, so players get no feedback telling them controller 1 or controller 2 has registered. Thai and English confirmation messages are wanted for each controller.

The string table in TCLangDB holds LangEntry items keyed by name, each with a dictionary of "th", "en" and "mm" values. Controller prompts such as joyPlay3 ("Play with 1 controller") already live there, but nothing announces that a given controller has become ready. Whatever code handles controller pairing needs a key per controller. I'm choosing one key per controller, joyReady1 and joyReady2, rather than one template with a number substituted in. The table stores plain strings, and I haven't found any formatting helper that could fill in a number, so fixed strings are simpler.

I'll put the new entries next to the other joy* keys. Each gets Thai and English text. The "mm" value stays empty, as it already is for entries like getStamp. Empty mm strings may show up blank under that language, so the lookup's fallback behaviour still needs a look. The pairing UI also has to request these keys; that is separate code. A test should check that both keys resolve in th and en and that the keys are spelled exactly as callers use them.